The post-menu coroutine in TeleportMagic, and in the other field magic classes, is named with the misspelling "Croutine". That makes the code harder to search and read. The name should be spelled "Coroutine" everywhere, including comments, with no change in behaviour.

TeleportMagic builds a target position from DungeonMap.PosNum and ViewFloor. It then assigns RPGSceneManager.EndMenuCoroutine from a private iterator named EndMenuCroutine, which waits 0.3 seconds and shows the warp message. The name is just a typo. It sits right beside the correctly spelled EndMenuCoroutine property it feeds. MapMagic, MayokeMagic, LiftMagic, ToushiMagic, LightMagic, EscapeMagic and UnlockMagic each repeat the same misspelled private method. UnlockMagic also has a comment that names it. I want to fix them all at once so the pattern stays consistent.

Renaming the method to EndMenuCoroutine in each class is safe. Each is a private or default-private method inside its own class, and it does not clash with the property because that is accessed through RPGSceneManager. Probably nothing else calls these methods by name, though a project-wide search for "Croutine" should confirm that. Nothing here needs a new test. A compile of the whole project, plus a quick field cast of teleport, including floor 10 and up, is enough to check the behaviour is unchanged.